Pixel text rendering is split across two classes: PixelText is an empty subclass of PixelText2, and callers such as the renderer go through PixelText2 directly. The font and drawing should live in PixelText alone, so callers use one class and not a wrapper.

Right now PixelRender calls PixelText2.Instance.Init() in Start and PixelText2.Instance.DrawText(...) when it draws the floating enemy text from GridWars.nmeT_list. PixelText adds nothing; it only inherits from PixelText2. I'm moving the whole implementation into PixelText: the lazy singleton Instance, the guarded Init that builds the asteroids-style stroke font, and DrawText. It becomes a plain class that stands alone. That means PixelRender's two call sites have to switch to PixelText.Instance. The DrawText arguments stay exactly as they are, so the text appears the same.

Other files probably reference PixelText2 too. I still need to search the project for them before PixelText2 goes away, or the build breaks. A test should check that Init stays idempotent. It should also check that drawing the nmeT text into the same ras buffer gives the same pixels as before.